Two problems come up when our tools adjust AutoCAD and ArcGIS Pro settings. For an AutoCAD profile that has a General key but no ACAD support-path value yet, adding support paths should begin from an empty list and write just those paths, for example "C:\Cyviza\Lisp;". Removing support paths should tolerate the same path being listed more than once in different letter case. In ArcGIS Pro, a version such as 2.10.0 must not count as meeting a minimum of 3.0. These cases decide whether profiles are configured correctly and whether version checks can be trusted.

The current AutoCAD test only covers a profile, Kanal, whose General key already holds an ACAD value. It creates the second profile, <<Unbenannt>>, as a bare key, so nobody ever writes support paths to it. That leaves untested the case where General exists but ACAD is missing. Reading the value there probably gives null, and the add logic probably does not treat null as an empty list. It likely throws, or writes a stray separator or empty entry. What I want is the same thing an empty value gives: the new paths, each followed by a semicolon, and nothing else. I will create <<Unbenannt>>\General in the test. GetAllProfiles should still report both profiles. Then I add C:\Cyviza\Lisp through the constructor overload that takes a profile name, and check that ACAD reads exactly "C:\Cyviza\Lisp;".

Removing support paths needs care too. The list passed in can hold the same path twice in different case, as C:\ACAD\Support and c:\acad\support. Matching already ignores case, since the test removes C:\ACAD\Support and the existing entry C:\acad\support goes away. The input list, though, is probably handled as if it had no duplicates. If it feeds a set, a dictionary, or a remove that expects a hit every time, the second spelling could throw or disturb the other entries. The result should match what one spelling gives, and C:\fehlt, which is not present at all, should still be ignored. The expected final value "C:\Cyviza\Lisp;C:\Cyviza\Vorlagen;" stays the same, so I can add the duplicate spelling to the existing call rather than write a separate test.

For ArcGISProVersion, IsMinimumVersion has to compare component by component as numbers. Then 2.10.0 falls below 3.0 because 2 < 3, and later parts such as 10 against 0 must not change the outcome. I suspect the current comparison gets this wrong in some way, perhaps by looking at components on their own or by comparing text. The assertions that already exist, for 3.1.2 against 2.9, 3.1.2 and 3.2, must keep passing.

Other test files in this set change with this one. They cover registry settings, the recent-files writer, numeric text boxes, snapshots, naming, joins and locks. Their fixes live in separate classes and do not affect this file, apart from sharing the registry test helpers such as TestKey. The new assertions should pin down the exact written string for the profile that had no value, the unchanged result after removing duplicate spellings, and the false result for 2.10.0 against 3.0.